The ShapeAction grading has no test for how it scores the number decorations of question 4 on page 2. In that question the student draws twelve rectangles: a title, two backgrounds, three body boxes, three number boxes and three number decorations. The item "번호 꾸미기" should expect each decoration to get its own new fill colour. I want a test where the third decoration reuses the first one's colour. That item should score zero, and the total across all items should come to 105. This guards the rule against future changes.

The test file can already build documents with Document(), build sections, paragraphs, SectionDefine and Shape records, and run a check through Check() and Score(). What it cannot write is a text box, and the title, body boxes and number boxes need text inside them. So the writer needs a small helper next to Shape. It should add a LIST_HEADER at a given level and one paragraph in para shape 0 and char shape 0. The rectangles' own SHAPE_COMPONENT_RECTANGLE records can be added with the existing Add using a zero-filled body.

I will make one builder for the whole question, with the third decoration's fill colour as its only parameter. The answer and the submission then differ in exactly that one value, and anything else that moves the score points to a different item. It is tempting to write two fully separate documents, but that would double a long shape table and hide the single difference. The layout follows what the checker probably looks for. There is a secd control and the marker paragraph "4", then one paragraph of twelve gso controls, each followed by its rectangle at levels that fit Shape's SHAPE_COMPONENT at level + 1. Widths shrink a little within each group of three, so the shapes are not identical.

The edge case is the colour itself. The answer uses 0xFF00FF. The submission uses 0xFF0000, which is the same as the first decoration's red. A plain "differs from the answer" comparison would also fail this. So what I am really testing is that a repeated colour is not accepted as a new one, and the test name should say that. The test should check two things: "번호 꾸미기" scores 0, and the sum over all children is 105. The sum shows that the shared colour costs only the decoration item and does not spill into the box, text or background items. I still need to look at how ShapeAction matches shapes, to confirm this ordering lines up with it.